When a banding standard has a row with no colour, applying it puts the remaining colours in the wrong places. The coloured bands are packed together around the surface's middle elevation instead of keeping the ranges their rows are labelled with. A blank row should leave a gap, so that each coloured band covers exactly the elevation range its row describes.

The apply-banding code builds `elevationData` from `colourList`, which holds only the rows that have a colour. It centres the bands by setting `tempcount` to half of `colourList.Count`. Each band then starts at `midrange - tempcount * interval` and ends one interval later, with `tempcount` dropping by one each pass. The bands are therefore consecutive and count only coloured rows. With Blue, blank, Red and a midpoint of 115, the result is 114–115 and 115–116. The grid labels say the bands should be 113.5–114.5 and 115.5–116.5.

I plan to place each band by its grid row index, which is `Item1` of the `colourList` entries. The start becomes `midrange - (dgvColourBanding.RowCount / 2.0 - rowIndex) * interval`, and the end is the start plus `interval`. This centres the bands the same way the labels are centred. I should confirm that `RowCount` does not include a new-row placeholder. If it did, every band would shift by half an interval.

A test should save a three-row standard whose middle row is blank, apply it, and check the four band bounds. Writing that standard into a new sheet does not depend on the save path creating a worksheet when none exists yet.